On Mono, the site updater fails when it runs on its own background threads. Paths it resolves there through HostingEnvironment come back null, so it cannot find the modules, languages, update folder, site root or ~/bin updater assemblies. Updates, backups and rollbacks should work on Mono as they do under IIS, whichever thread does the work.

Today every place in the updater that needs a physical path calls HostingEnvironment.MapPath directly. That covers the backup root check in CopyDirectory, the ModulesPath, RootPath and Nordenex properties, the version scans, the update directory, rollback into "~" and the updater-assembly search. Outside a request, Mono's MapPath returns null. The updater runs on its own threads, so it then trims a null string or hands null to Directory.GetDirectories and fails. I want a single helper on BXUpdaterHelper that every one of those call sites goes through. It calls MapPath first. If the result is null and the app is hosted, it builds the path from HostingEnvironment.ApplicationPhysicalPath plus the virtual path with its leading '~' and '/' stripped. "~" then maps to the app folder itself. If the app is not hosted, null still comes back as before.

Nearby on Mono, hard-coded backslashes such as "install\\system" and "{0}\\{1}" for the manifest also break. Those should use forward slashes or Path.Combine. A test should install modules into a hosted site copy and confirm that the updater's background work finds the module folders and the manifest.